The face animation script (blinking, random face morphs) compares its boolean flags against a local `tru` variable that is just `true`, and it redeclares that variable in several methods. This adds noise, reads oddly, and invites confusion for anyone maintaining the blend-shape logic. Please simplify these conditions so they read naturally, with no change to how blinking, morphing or random faces behave.

Right now `Update`, `BlinkNow` and `FaceRandomNow` each declare a local `bool tru = true` and then test flags like `RandomBlinking`, `RandomFace`, `startblink`, `startblinkB`, `plusyes` and `minusyes` with `== tru`. For a bool, `x == true` is exactly `x`, so the local adds nothing. The reason for the pattern is unclear, but it is not needed. I drop the locals and test each flag directly. `Activated==true` in `Update` is the same kind of check, but I leave it alone for now. The `blendOne >= 100` comparison in `BlinkNow` stays as it is, since it is numeric and not one of these flag checks.

No edge cases change meaning. All of these are plain `bool` fields, so the truth tables are the same and the order of evaluation in each method is untouched. I still need to check that no other code refers to a `tru` name. It was local in every method here, so it probably does not. The other files in this change may need a quick look for the same pattern. This is behaviour-preserving, so any test would only confirm that blinking still ramps `blendOne` up and back down, and that `blendtwo` and `blendthree` move by `faceSpeed` depending on `plusyes` and `minusyes`, just as before.